When a signature field carries a set of locked fields, signing has to mark every widget of those fields as locked. Today this goes through a cached-callback indirection that is awkward and hard to follow. The locking should be expressed simply, with the resulting locks and FieldMDP reference unchanged.

At present, when `signatureProperties.SignatureField` is a `SignatureField` whose `LockedFields` is set, the code calls `ApplyLocks` on `Core.AcroForm.Fields`. It passes an `Action<Field>` that is lazily created and stored in `CallbackCache.FieldLocker`, pointing at `CallbackCache.Instance.LockWidgets`. Every lock therefore depends on a static cache and a singleton whose only job is to hold one delegate. That is noisy, and the behaviour is hard to see at the call site. I want to iterate the locked fields through an enumeration helper that takes the field collection and a lambda, and set `Locked = true` on each widget of every matching field directly. I am not keeping the cached delegate: the lambda captures nothing, so it should not cost an extra allocation per call anyway.

The `ApplyLocks` API and `CallbackCache` probably need adjusting or removing elsewhere. The other users of the AcroForm model are moving to clearer names at the same time, for example `AcroFormDRDicts` becoming `DefaultResources`, so those references need updating too. The FieldMDP sig-ref and `CreateLockedFieldsDict` stay as they are. A test should sign with a `LockedFields` set that covers a field with several widgets and one without any, then check that exactly the listed fields' widgets are locked and the FieldMDP reference is still present.